The render code for the feed cards and for the SocialShare blocks casts every value to object before passing it to builder.AddAttribute. That includes plain string and bool locals and the literal "" for Subtitle. The casts add nothing and make these attribute calls harder to read and maintain. The wanted result is cleaner render code that passes each value directly, keeps exactly the same rendered output and parameter values, and keeps every sequence number and parameter name unchanged.

Right now the card renderer opens an AANewsItemCard and sets ArticleLink, Category, Hashtags, IntroText, ShareURL, Subtitle, TeaserPath, Title and OpenInNewWindow through AddAttribute. Each value goes through an explicit (object) cast, even the empty string for Subtitle. The two SocialShare blocks do the same for currentUrl, shareTitle, shareText and hashTags. The casts are noise. My plan is to drop them and pass the locals and properties as they are.

The one thing I need to check is overload resolution. RenderTreeBuilder.AddAttribute has typed overloads, probably at least string, bool and object. Without the cast, a string value binds to the string overload and openInNewWindow binds to the bool overload. If I remember right, the bool overload skips the attribute when the value is false, which could matter on an element. For a component frame, though, my understanding is that the parameter is still delivered. The string overload probably behaves differently for null or empty values on elements but not on components. I should confirm all of this against the framework in use. If Hashtags or another local is not a string, the object overload still applies, so nothing changes for it.

Sequence numbers (11–19, 62–65, 66–69) and the string parameter names stay exactly as they are. The existing comments about SocialShare parameters being matched by name at runtime remain true. A render test should pin down that the card receives all nine parameters with the same values, including OpenInNewWindow set to false and Subtitle set to "". It should also check that SocialShare gets its four values unchanged.